In the music player's metadata-reading code, the local variable holding the shell folder item for a track is called `File`. That name is capitalised like a type and collides with the `System.IO.File` class. Inside this method, any attempt to use `File` for file-system checks (such as existence) binds to the shell item instead, which is confusing and probably won't compile. Please rename the local to something that describes what it is. The album, artist, title, year, genre, track number and bitrate values read on every Windows version should stay exactly as they are.

The method gets a `Shell.Application` object through `Microsoft.VisualBasic.Interaction.CreateObject`. It takes a `Shell32.Folder` for `path` and calls `ParseName(name)` to get a `Shell32.FolderItem`, which it stores in a local named `File`. It then branches on `EnvironmentOS.Version`. In the Vista, Windows 7 and Windows 8 branches (all under an enclosing condition not in view) and in the `Major < 6` XP branch, it calls `objFolder.GetDetailsOf(File, n)` with fixed column indices to fill `Album`, `Artist`, `title`, `year`, `genre`, `trackNo` and `bitrate`. After that it creates `jpg_lists`. A comment there says the tag, size and date reads need the file to exist.

That comment is the core of the problem. In C#, a simple name inside a method resolves to a local before a type from a `using` directive. So while a local called `File` is in scope, `File.Exists(...)` or any other `System.IO.File` call in this method binds to the `FolderItem`. `FolderItem` has no such member, so the call probably fails to compile, or at best reads as if it were about the shell item. The special rule that lets a variable share its type's name doesn't apply, because the local's type is `FolderItem`, not `File`. I'll check the rest of the method for any `File.` use that is meant as the static class. If such a use is there, it is the reason this has to happen now.

I could leave the name alone and write `System.IO.File` fully qualified wherever the static class is needed, or add a `using` alias. Both work, but they leave a misleading, type-like local in place, and every later edit to this method would hit the same trap. Renaming the local to `folderItem` fixes the cause. It follows the lower-camel-case style of the nearby `objFolder`, `title` and `year`, and says exactly what the value is: the item `ParseName` returned.

The rename has to be complete. `File` is passed to `GetDetailsOf` in the Vista, Windows 7, Windows 8 and XP branches. If any of those calls is missed, that call is left with an unresolved name, or it silently binds to the static class if `System.IO` is imported, and the build fails in a confusing way. No column index should change: 14, 13, 21, 15, 16, 26, 28 for the Vista, 7 and 8 branches, and 17, 16, 10, 18, 20, 19, 22 for XP all stay the same. The three newer-Windows branches hold identical index sets. Merging them is tempting, but it is a separate change and I'll leave it out here.

Nothing outside the method should depend on a local's name, so no other file needs touching. I'll still search the method body below the metadata block for any remaining bare `File` and decide case by case whether it means the shell item or `System.IO.File`. `Shell` is `dynamic`, so the `NameSpace` result is converted to `Shell32.Folder` at run time. The rename doesn't affect that conversion, and `ParseName` on the typed folder still returns a `FolderItem`.

For checks, the first is that the project builds with `File` resolving to `System.IO.File` wherever the method uses it. A test on a sample audio file with known tags should then confirm that album, artist, title, year, genre, track number and bitrate come back unchanged on the Windows version the tests run on. That shows the rename did not shift any column lookup. A missing file path is also worth a test, because the existence check that the comment describes now resolves to the real file-system API.